The contact follow-up screen has two bugs. First, permission for function 385 is evaluated from function 152, so users get the wrong access for that option. Second, the business-hours calculation crashes when a contact's date has no entry in the company/branch calendar. Function 385 should use its own permission, and a missing calendar day should simply count as a normal working day.

When the parameters are built, `acompanhamentoParam.Funcao385` is filled by calling `funcoesGerais.PermissaoFuncao(usuario, 152)`, the same call used for `Funcao152`. That is a copy-paste slip, so 385 always mirrors 152. The fix is to pass 385. Anything that reads `Funcao385` will now reflect the user's real permission, so users who had access only through 152 may see the behaviour change.

In the same-day branch (`difDias < 1`), the code looks up the calendar entry with `calendario.First(...)`, matching on `Empresa`, `Revenda` and `DtaCalendario == item.DtaContato.Date`. If there is no row for that date, `First` throws. I'll switch to `FirstOrDefault` and guard the holiday check with `calend != null`. A missing entry then counts as not being a holiday with `TipoDaData == 'F'` and `TipoFeriado == 'N'`. On weekdays the minutes up to `horaFinExpediente` are still computed, and weekends stay excluded.

I could skip the item or default `dif` to zero instead, but treating an unregistered date as an ordinary working day seems the least surprising choice. I should check whether other lookups into `calendario` in this file have the same `First` pattern. Tests should cover a weekday contact with no calendar row, which should yield a positive `dif` and no exception, a registered holiday, which should still give zero, and a user with only permission 152, who should not get `Funcao385`.